The default material 0 and range 0 that every install creates are named "Aucune". That French word shows up untranslated in other languages and is treated like a real classification name. They should carry a neutral "*" label instead, so they read the same everywhere and stay out of translations and overviews.

Today the install seeds material 0 and range 0 with the label "Aucune". The transfer test in this file expects the ranges read back through TableAdapterGammes, ordered by iGamme, to be "Aucune" then "Gamme 1". The other tests see the same French word even after the database is translated to Dutch ("Aucune", "Reeks 1"), in the classification grid, and in translation rows. The cause is that the placeholder is stored as an ordinary French name. The fix is to give these install entries the name "*", which needs no translation. Relabelling only in the display would leave the stored name unchanged.

So the seeding code and anything that creates or translates default groupings probably need a look, and the transfer has to carry "*" through unchanged. In this file, VerifieDonnees should expect "*" followed by "Gamme 1". Elsewhere, tests should check that no translation entry is created for "*" and that the classification overview leaves it out.